The export data panel in the phase noise code has names and comments that don't match each other. The click handler for m_lplMeasResultsBtn is called m_lplMeasResultBtn_Click, with "Result" singular, while the button it serves uses "Results". Two comments refer to Select3TracesPanel and Select2MeasResultsPanel, but the panels built there are SelectTracePanel and SelectMeasResultsPanel. Searching for the handler by its button's name misses it, and readers are sent looking for panel types that the code does not use. Names and comments should agree, with no change in behaviour.

At present the panel constructor creates a SelectTracePanel and a SelectMeasResultsPanel and attaches them as branch contexts. The comments above them name Select3TracesPanel and Select2MeasResultsPanel, which are probably stale from an earlier design. The measurement-results button, m_lplMeasResultsBtn, is wired in the designer-style initialisation section to a handler named m_lplMeasResultBtn_Click. That handler sets m_dataFileType to DataFileType.MeasResultsTable. A comment in SelectMeasResultsPanelButton_Click also refers to the handler by its singular name, because it compares against the "Data" and "Marker Table" supplemental text. Nothing here is broken at runtime. The cost is in reading and searching the code.

I'll rename the handler to m_lplMeasResultsBtn_Click so it matches its button. I'll update the Click subscription in the initialisation block and the comment that mentions the handler. I'll also correct the two panel comments to name the types that are actually constructed. I'm not renaming the button field or the panel types to match the old comments. Those identifiers are what the rest of the code probably depends on, while the comments and the handler are local. The handler is private, so the rename stays inside this class. I still need to search the project for any other reference to the old name, for example a resource or designer file that wires the event by string. The same naming cleanup is going on elsewhere, such as the preamp-availability local that was misspelled.

No logic changes, so there is no new behaviour to test. The check is that the project builds. Beyond that, clicking the measurement-results button should still set the data file type to the measurement-results table, and the supplemental text should still read "Data" or "Marker Table" after a selection from the branch panel.